Updating NoteTag revision and sync state by a list of tag IDs throws a SQLiteException when the list is empty or null, because the query ends up invalid. It should do nothing in that case, since no rows match, so sync callers don't crash on empty input.

Right now the method builds the UPDATE on NoteTag with a WHERE tagLocalId IN (SELECT ... WHERE Tag.tagId IN {0}), filling {0} from GetWhereIn(tagIdList). The existing comment already admits that an empty or null tagIdList leaves "IN " with nothing after it. That is invalid SQL, and SQLite rejects it with an exception. Callers then have to guard every call or catch the exception, which is fragile.

The simplest fix is an early return when tagIdList is null or has Count == 0, placed before the SQL string is built. That input can never match a row, so skipping the write loses nothing. I could instead make GetWhereIn emit something like "(NULL)". But that helper is probably shared, and changing it could affect other queries, so I keep the fix local here. The check sits after the sqliteHelper setup. That is harmless, and that setup is left as is.

Tests should cover three things. A null list and an empty list should both return without throwing and leave NoteTag unchanged. A non-empty list should still update the matching rows.